The tool scripts (ElecSaw, Hammer and others) are hard to read and maintain. Raycast layer masks are opaque decimal literals such as 3166208 and 4096, so nobody can tell which layers a tool touches. A field is called `throwFinger` even though it holds the shared throw container. Health penalties carry pointless `(int)` casts on float literals, and there are small oddities like `012.37f` and a stray double semicolon. I want these cleaned up so intent is obvious, with gameplay behaviour exactly unchanged.

In ElecSaw, the init code stores `SelectTool.Instance.throwContainer` in a field named `throwFinger`. It sets `layerMask` to 3166208, and `IsBadOperate` raycasts against 4096. Hammer has the same misnamed field and uses 271585280 for `toolOperateLayer`. I break the masks down before rewriting them. 3166208 is bits 12, 14, 20 and 21. 4096 is bit 12. 271585280 is bits 12, 20, 21 and 28. Writing each mask as an OR of shifts keeps the values identical and shows the layers at a glance. Using named layer lookups would also be readable, but it would depend on layer names I would have to confirm project-wide. Shift expressions are a pure, value-preserving rewrite.

ElecSaw's mask comment ("batter 12,20,28, ignore 29") doesn't match its bits. The mask has 14 and 21 and no 28. I keep the value exactly as it is, because changing which layers the saw hits is a behaviour change and out of scope. The comment still needs a look. Renaming the field to match its source removes the "finger" confusion in both ElecSaw and Hammer, including the parenting call in Hammer.

The `(int)200f` and `(int)50f` casts go away. Since `CurHalth -= 200f` has to compile, `CurHalth` is probably a float, so the subtracted amounts stay 200 and 50. `012.37f` is the same as 12.37f. Alongside this I tidy a few other files: a redundant initialisation in TweezersCutton, `this.` and `== true` noise in GenerateToolByName, and a `man` local in Hammer. A test should pin down that the mask values are unchanged, that health drops by 200 and 50 as before, and that thrown pieces still parent under the throw container.